The message view's controller crashes while building the message type span when the model has no message, or when the message has no type. The span construction dereferences the message and its type unconditionally, even though the text assignment right after already handles a missing message or type. The view should render without error in these cases, with the span's text left empty.

Today the controller creates `_spnMessageType` with a screen code made of the "CommonLibrary.Messages.MessageType." key plus `Model.Message.Value.MessageType.Value.ToString()`. That expression runs before any `HasValue` check. So a model whose `Message` or `MessageType` is unset throws during construction. The next statement guards exactly those cases and falls back to null for `Text`, but it never runs. Its comment even admits that the constructor has already required both values.

I want to apply the same guard to the screen code suffix. When both the message and its type are present, the suffix stays the enum value, so per-type translation entries are unchanged. Otherwise the suffix is an empty string, and the code is the bare key with a trailing dot. I prefer this to skipping the span entirely, because other code probably expects `_spnMessageType` to exist. `ValueNode` stays a lambda, so it is only evaluated later; whether its consumers handle a missing message still needs a look. Both comments change to drop the stale warning. A test should build the controller with no message and with a message lacking a type, and assert that nothing throws and `Text` is null. A third case with a typed message should pin the screen code suffix to the enum value.